The command-line harness that drives the game's scenes keeps running after the game itself quits. The only way out is typing `quit`, so scripted sessions that end with the game exiting hang instead of stopping. The `show` command also reports only the interstitial ad among visible screens, so a visible banner ad goes unreported. The harness should exit when the game quits, and `show` should list the banner whenever it is showing.

The main loop in Program is an unconditional `while (true)`. It takes stdin lines when not holding, runs frames at 60 per second, and leaves only on an explicit `quit` command. If game code calls Application.Quit, nothing notices. Our Engine probably records that call in `Engine.QuitCalled`, but I still need to check how the flag gets set. I'll make the loop condition `!Engine.QuitCalled` so the harness stops once the game quits. That check runs before each iteration, so a quit raised during a frame ends the loop on the next check. It won't cut off a command in the middle of handling. Any `wait` hold still pending is dropped, which is what we want once the game has quit. The header comment should also say the run lasts until `quit` or the game quits.

For `show`, the screen list is built from active objects in Scenes.Screens. After that, only "PRIDALINInterstitial" is looked up in Scenes.All and added when its Renderer is enabled. The banner gets the same treatment, so I'll loop over both names and keep the same null checks and Renderer test. Banner goes first, which sets the order in the output. A test should have a game quit end the process without any `quit` input. It should also check that `show` lists PRIDALINBanner only while its renderer is enabled, and lists nothing when neither ad object exists.